Panel3 is built in many variants. Conditional compilation symbols such as SCHEDULER, MODBUS, POWER_TOOLS, SIMPLE_PM3, MSD and SVC_OPS switch features in and out. This makes builds inconsistent and hard to maintain. Every build should always include all of these features: aggregator, scheduler, MSD, service operations, ModBus and power tools.

Today the static holder of SignalR hub contexts shows Aggregator only when SCHEDULER, MODBUS, POWER_TOOLS and SIMPLE_PM3 are all defined. It shows Scheduler only under SCHEDULER, MsdChannel only under MSD, and ServiceOperationsChannel only under SVC_OPS. Maintenance, ServiceChannel, Tunnel and EndpointRouteBuilder are always there. The same guards appear across the project. Startup maps hubs and adds the ModBus controller assembly part conditionally. The Program entry gates RunModBus, MsdChannel.Init and the PowerMonitorServer. Communication code falls back to SetMsdSettings(null) or null scans. So the feature set depends on which symbols a build defines.

I am removing the guards outright rather than defining the symbols everywhere, because the dead #else fallbacks would otherwise linger. In this file the properties become unconditional. They stay unsynchronized and null until assigned, which is already documented. Every referenced assembly (ModBusServer, MSD, SvcOps, PowerTools, GCEmulator) must now be referenced in all builds. The project file probably needs checking for this. A test should confirm that the Slave and RaspberrySlave modes map /aggregator, /scheduler, /msd and /serviceOperations.